In the snooker ball controller, the code that stops a ball rising above the table height clutters two places with a throwaway local variable. I'd like that clamp written more directly in both spots, with behaviour staying exactly the same, so it reads clearly.

In FixedUpdate and again in the strike path, right after maxAngularVelocity is raised to 1000, the controller checks whether transform.position.y exceeds 4.460135f. If it does, it declares a local nPosy set to 4.46013f, copies the position into tpe, sets tpe.y from nPosy and writes the position back. The local is used once and adds nothing, so I assign the literal 4.46013f to tpe.y directly in both places.

I keep the copy-modify-assign pattern through tpe, because transform.position is a struct property whose y cannot be set in place. The threshold 4.460135f and the clamp value 4.46013f are left as they are. They differ slightly, so a ball sitting between them is left alone; that stays the same. I also considered a shared helper or named constant for the two duplicated blocks, but that goes beyond this small tidy-up. A test should confirm that a ball placed above 4.460135f ends at y 4.46013f with x and z unchanged.